Players cannot keep event log preferences. Their choices of which event types to hide and what background and text colours each event type's rows use are lost. These settings should be saved with the player's profile, so the event log looks the same every time they return.

PlayerProfile holds UpdatedAt and a DisplayPresets collection that is always present. Nothing on it stores how a player has set up the event log. Hidden event types and per-type row colours therefore have no place to persist. I want to add a nullable EventLog property whose type holds a list of hidden event type ids and a dictionary from event type id to a colour entry with optional background and text colours. Keeping it null until the player first changes something keeps existing profiles unchanged. It also lets callers tell "never set" apart from "set to empty." Each field inside stays nullable for the same reason.

Code that reads the property has to handle null at every level: no preferences object, no hidden list, no colour map, and a colour entry with only one of its two colours set. The save path and the event log UI probably need wiring elsewhere, and I still need to check those. A test should confirm that a profile with the preferences round-trips through serialization, including integer dictionary keys. It should also confirm that an older profile without the property loads with EventLog as null.